Many test fixtures clear singleton instances in teardown by copying the same reflection loop, which sets the private static `_instance` to null on each type. This duplication is noisy and easy to get wrong. Teardown should state which singletons to reset in one short, shared call.

In this fixture's teardown, after resetting `EngineLoop` and setting the bundle service back to `_bundleService`, a foreach walks `StaticInfoManager`, `MonoStaticInfoManager` and `LocaleManager`. For each one it looks up the non-public static field `_instance` through reflection and sets it to null, so the next test builds a fresh singleton. Several other test classes copy the same loop, sometimes with a different list of types, and some do a single-type version of it. The test helper `PrivateFields` already wraps field access by reflection, so a variadic helper there that takes the types and nulls each `_instance` fits.

Here I import that helper with `using static Game.Tests.PrivateFields`. I pass the same three types in the same order, so teardown behaves as before, and a missing `_instance` field still fails loudly with a null reference. The `BundleService.SetValue` reflection stays as it is. I should also check whether `System.Reflection` is still needed in this file, since `BundleService` probably is a `FieldInfo`. Every fixture that uses the helper needs the same import.